When typing into the product search, or clearing it with the X button, a reply for older text can arrive after the field has changed and fill the list with wrong products. Only results matching the current search text should appear.

Today the text-changed handler returns early when the field is empty. Otherwise it awaits GetRensanixProdukteAsync for searchString and then always assigns Produkte, filters it, clears the adapter and adds the results. The clear after the await only stops rows from doubling up. It does not stop a slower reply for an older text from overwriting a newer one. It also does not stop a reply from refilling the list after the X emptied it. searchString probably follows the field, so I capture it before the await and return if it differs afterwards.

I compare the text instead of using a load counter as the resume loads do. That way two requests for the same text can both apply harmlessly. The clear after the await stays, but its comment should now say it guards against an earlier same-text request. A test should type, clear with X before the reply arrives, and expect an empty list.